The enemy AI script declares its tuning values (rotationSpeed, speed, searchTime, maxSearchTime, shootTime, reloadTime) as plain object. Because of that, they probably don't show up as editable numbers in the Unity inspector, so designers can't tune enemies there. Every use boxes a value and converts it back with Convert.ToSingle, which is noisy and allocates on each frame. I want these fields to be proper numeric values that can be edited in the inspector, with the search, movement and shooting behaviour working exactly as it does now.

Right now EnemyScript stores six of its settings as object. The search state checks Convert.ToSingle(searchTime) > 0 and counts it down by Time.deltaTime. The movement code passes Convert.ToSingle(rotationSpeed) to the Slerp, and passes Convert.ToSingle(speed) to SimpleMove and to the "SetSpeed" message. AttackTarget compares Time.time against shootTime + reloadTime after converting both, and saves speed in an object local before setting it to zero. The searchTime countdown boxes a float again, so allocations pile up every frame. These fields probably also don't serialize as numbers, which would explain why they can't be tuned per enemy.

The fix is to declare all six as float. I'll also make speedTmp a float and drop every Convert.ToSingle call. With that gone, nothing else in the file needs the System import. I could keep the objects and just tidy up the conversions. But that keeps the boxing and leaves the fields hard to edit in the inspector, and the whole point is to make them real editable numbers.

A few things need care. Setting speed = 0 still works because the int literal converts to float. SetSpeed now receives a float directly, which is what the receiver probably expects. That receiver is in another script, so I still need to check its parameter type. Other scripts, or saved scene and prefab data, may set these fields. Any code that assigned non-float objects to them would now fail to compile, so that needs a check too. A test should confirm three things: the search state moves to 2 when the enemy can see the target while searchTime is positive, shooting only happens once reloadTime has passed since shootTime, and the inspector shows the fields as numbers.